The machine analysis view model still tests machine categories against the old `eMachineCategory` member names: `RollerIntegrated` and `Undefined`. The enum now uses `Compactor` and `Unknown`, and the navigation key, spot tests and machine setup code have already moved to the new names. Until this view model catches up, it does not compile with the rest of the project. Roller-specific behaviour must stay as it is: the lot node, the compaction curves node, and the lot temperature content with no spec. The filter review must still return no content for a key whose category is unknown.

`MachineAnalysisVM` branches on category in four places. The first is while building the results navigation: for rollers it checks whether any analysis has combined temperature results before adding a lot node. The second is per analysis group, where it adds a compaction-curves node when a result has a historical curve with passes. The third is in content selection, which picks the lot temperature view for rollers and a spec-driven view for pavers. The filter review case also returns Nothing when `aoKey.MachineType` equals the undefined category.

All of these use `eMachineCategory.RollerIntegrated` and `eMachineCategory.Undefined`. The enum now names those members `Compactor` and `Unknown`. `AnalysisNavigationKey` already defaults `MachineType` to `eMachineCategory.Unknown`, and `SpotTestsVM` already tests `eMachineCategory.Compactor`. So this file is left referring to names that other code has moved away from.

The fix is a straight rename at each comparison, with no logic touched. `Compactor` is the roller category, matching the existing comment that rollers get the lot view without a temperature spec. `Unknown` is what a default-constructed navigation key carries. I could add a helper such as "is roller", but that would widen the change for no gain, because each site is a single equality test.

The filter review test must match the key's default exactly. Otherwise a key built without a category would start showing filter review content, when today it shows nothing. That makes `Unknown` the correct replacement, not some other fallback value. I should also search the rest of the project for any remaining `RollerIntegrated`, `Undefined` or `ThermalProfiling` references that still need the same update.

A test should pin down three things. A compactor project gets the compaction-curves node when passes exist, and the lot temperature content with a Nothing spec. A paver project still follows the spec path. A key with `MachineType` left at its default yields no filter review content.